When the host pushes property changes, this algorithm control applies every new and updated property in the batch, including ones that belong to other plugin instances. As a result, one control's state can be overwritten by another's values. Each control should react only to properties it owns.

Today the handler unhooks `_handleStateChange` from `LowNHigh.ViewModel.PropertyChanged` and runs `_configNewAndUpdatedProps` on every entry in `args.NewProperties` and `args.UpdatedProperties`. The event probably carries a batch covering every plugin, not only this one. So if two instances share property names, whichever batch arrives last sets the values on both. Each `PluginProperty` exposes `OwnerUid`, and the control has its own `Uid`. The direct fix is to skip entries where those don't match, before they reach `_configNewAndUpdatedProps`.

I'm filtering in the loops rather than inside `_configNewAndUpdatedProps` because the ownership rule is about which part of the batch this handler accepts. The configuring helper shouldn't need to know about it. `.Where` needs LINQ, so I still need to check that `System.Linq` is imported in this file. The unhook and rehook stay around both loops as before. A batch with nothing owned by this control then just does nothing.

A test should send a batch that mixes properties owned by this control's `Uid` with properties owned by a different Uid, in both the new and the updated lists. It should then check that only the owned ones change the view model.